Pages in the `xpulsar` namespace read their localized strings through `Resources.AppResources`. That name is resolved relative to the enclosing namespace. If anything called `Resources` exists inside `xpulsar` or one of its sub-namespaces, such as `xpulsar.Views.EventRecurrence`, these references stop finding the top-level resource class and the build breaks. I want every page to reach the app's top-level `AppResources` strings no matter what names the project adds under `xpulsar`. This includes the SQLite query page, the SOQL query page, proxy settings, logs and the recurrence editor. Displayed titles, button labels and messages must stay the same.

The SQLite query page builds its UI in the constructor. It sets the title, the warning text in the query editor, and the QUERY and CLEAR button labels from `Resources.AppResources`. When a result is longer than `MAXCHAR` (300000), it also prepends an explanatory message from the same class and truncates the result. All of this code sits inside `namespace xpulsar`. C# resolves a simple name like `Resources` by searching the enclosing namespaces outward before it reaches the global namespace. Anything named `Resources` under `xpulsar` would therefore shadow the top-level resource namespace, and every lookup would fail or bind to the wrong thing. That is probably the situation the project is heading into, since other pages need the same treatment, including one in `xpulsar.Views.EventRecurrence`.

The fix I'm choosing is to prefix each reference with `global::` so it always binds to the root `Resources.AppResources`. I considered a using alias at the top of each file, but that introduces a new local name in every file and still needs `global::` inside the alias to be robust. Renaming whatever occupies `Resources` under `xpulsar` would push the problem elsewhere and touch more code. Explicit qualification is mechanical, local to each call site, and changes no runtime behavior. The truncation logic and the rest of the page stay exactly as they are.

The same edit has to reach every file in the namespace that uses `Resources.AppResources`. That covers the SOQL page, which reuses the SQLite page's QUERY and CLEAR strings, plus the proxy settings, logs and recurrence pages, and probably more I still need to sweep for. Any single missed reference is enough to keep the build broken, so I'll search the project rather than rely on memory. The main check is that the solution compiles. Beyond that, a quick test or manual pass should confirm that page titles, button texts and the too-many-results message still show the same localized strings as before.